Several pages build small tuple arrays for display: the kitchen screen's summary chips, the report's payment cards, the dashboard's KPI cards and the start-page choices in settings. They then read the values back as Item1, Item2, Item3. That makes the drawing code hard to follow and easy to break by swapping positions. The goal is for these values to be read by meaningful names such as label, count and colour. What appears on screen must stay exactly the same.

In the kitchen screen header I loop over an implicitly typed array of three tuples: a label ("Fiş", "Geciken", or the warn-minutes text), a count (_tickets.Count, lateC, warnC) and a Theme colour. The body fills a rounded chip, draws a dot in Item3, the label from Item1 and the count from Item2. Nothing is wrong at runtime. The problem is that Item2 and Item3 say nothing about what they hold. If someone reorders a tuple, a wrong colour or number is easy to miss when reading the code. The same pattern appears in the report payment cards, the dashboard KPI specs and the settings start-page list, so I want to fix all of them the same way.

The lightest fix is to give the array an explicit named tuple element type: here, Label, Count and a fully qualified System.Drawing.Color, because this file qualifies its drawing types everywhere else. Then the loop can read it.Label, it.Count and it.Color. A small class or struct would work too, but it is too heavy for a literal used once. Named tuples compile to the same ValueTuple, so layout, the 128-pixel step and the text all stay as they are. Inferring element names from the literals is not possible because the three tuples do not use the same names in each position. The only check needed is that each page renders the same as before, and that the settings start-page selection still saves and restores the right key.